The code that exports and imports enrollment data and user-name files for the device repeats raw numbers everywhere. These include file check codes, header sizes, the per-user record size, the fingerprint template size and count, and the password and user-info field widths. The same values are presumably kept centrally in the shared device utility class, so the two copies can drift apart and the file formats would silently stop matching. The file-format code should take these values from that single shared definition. Files written and read must stay byte-for-byte identical to today's.

Right now the writer and reader methods in this file spell out the format by hand. The all-users enrollment file starts with a 20-byte header holding the check code 1989071004u and a user count. That is followed by 116-byte user records, then 502-byte fingerprint templates, with up to 10 templates per user. Each user record has an 8-byte password field and a 12-byte block for the valid date and inner info. The single-user file uses a 4-byte header with check code 20111002u and reads a 5136-byte body. The user-name file uses an 8-byte header with check code 4143376102u. Most of these numbers appear on both the write side and the read side, and most appear several times.

That is the problem. Zd2911Utils already provides BitCheck, SetBit, GetArrayList and SetUserInnerInfo, and it probably holds named values for these same format parameters too. If the template size or the header code is adjusted there and not here, the exported files and the device protocol disagree, and nothing fails loudly. The reader just rejects files or slices templates at the wrong offsets. I want one source of truth. So I'll replace each literal with the matching Zd2911Utils member: AllEnrollDataHeader, OneEnrollDataHeader, UserNameDataHeader, MaxAllEnrollDataHeaderLength, MaxEnrollDataHeaderLength, MaxUserNameDataHeaderLength, MaxExportUserLength, MaxFingerprintLength, MaxFingerprintCount, PasswordLength, UserInfoLength and MaxUserEnrollLength. Declaring new private constants in this class would only add a third copy, so I'm not doing that.

Before swapping, I need to check each of those members against the literal it replaces. UserInfoLength has to be 12 and MaxUserEnrollLength has to be 5136; the names don't make those values obvious. The types matter too. BitConverter.GetBytes picks its overload from the argument type. If any header constant is declared as int or long instead of uint, the check code becomes the wrong width or sign, and the 4-byte header layout breaks. The length constants have to be int so the array sizes, the ReadBytes calls and the long multiplications in GetReadableLength still compile and behave the same.

I'm deliberately leaving a few literals alone. These are the 20-byte fingerprint position array, the 36-byte field skip, the offset 4 for the user count, and bit 10 for the password flag. I don't know of a shared name that clearly matches each one, and forcing a near-miss constant would be worse than the literal. The position array is really twice the fingerprint count, but I'll leave that as is rather than change its meaning here. The loops and offsets stay the same: `i < MaxFingerprintCount` iterates exactly as `i < 10` did, and `i * MaxFingerprintLength` gives the same offsets as `i * 502`.

Nothing else should need to change, since the helper class is the only outside dependency the swap touches. I still need to grep the rest of the project for the same magic numbers. If other files hard-code 502 or these check codes, they belong in the same cleanup later.

For tests, I'll export a set of users to the all-users, single-user and user-name formats. I'll compare the bytes against files produced before the change, and they must be identical. Then I'll import them back and check that DINs, passwords, card and enrollment flags, validity info and each fingerprint slot land in the right position. I'll also import a file with a wrong check code and one with a truncated header, and confirm the methods still return false.